The multiplayer match tests do not cover three behaviours players depend on. When a match's time limit runs out, every player still playing should get a draw: the countdown reads 0:00 in the warning colour, the draw message appears, and the opponent is told about both draws. In Battleships, a fleet with touching ships must be refused when the player presses ready. A move left to run out of time counts as a miss for both sides. A player whose opponent leaves wins. These need regression tests so they cannot break unnoticed.

The suite already drives whole matches between a local player, Alice, and a simulated remote player, Bob. It sets up games with the `Config` and `Match` helpers, and it records what Bob receives in `bobGot`. The time-limit path and the rule checks in Battleships have no tests. Both paths depend on time, and the game measures time with `DateTime.Now`, not frame time. So `RunUntil` cannot reach a one-minute limit within a reasonable number of frames.

The first test therefore needs a way to move the wall clock forward. One option is to add a clock abstraction to the game, but the goal here is tests only. Instead I take the private `DateTime` field that holds the start time and move it into the past by reflection. For the time limit that field is `timeLimitStart` on `Mission_Multiplayer.instance`. I write this as a small static helper that takes any component, a field name and a number of seconds, so other timers can use it too. The test sets `config.timeLimit = 1` and waits until `Mission_UI.Instance().timeLimitText` is active. It then checks the text with a regex that accepts "1:00" or "0:59", because a frame may tick past the first second. Next it moves the clock 60 seconds forward. It waits for the local player's `draw` and checks Bob's player as well. It checks that the text is "0:00" in `timeLimitWarningColor` and that `messageText` shows `tNetMissionDraw`. Last, it waits for Bob to receive two `eMsg_SetPlayerDraw` messages, one for each player.

The Battleships test can use real time because the move timer is short. With two seconds per move, the timer counts whole seconds left, so a player really has about one second. First I drag a ship from (6,6) to (5,7) so that it touches another ship. `AreSomeShipsOnBadPos` should then report a bad position. Pressing `buttonReady2` should show `tBattleshipsReadyError` in `statusColorError`, and the ready button should stay visible. After I drag the ship on to (9,9), ready is accepted. Bob then sends his fleet as a `eMsg_BattleshipsPacket`, in the form the game expects, and the test waits until it is Alice's move.

For the timeouts, I read the last battleships packet Bob received as a comma-joined string. Alice's move runs out first, so Bob should receive "1,-1,-1,1," and it should no longer be Alice's turn. Bob then sends nothing. A grace period after his time ends, Alice should count his miss and tell him with "2,-1,-1,2,", and the turn should come back to her. I take the packet values from what the game sends; I do not decode their fields further.

Finally `bobNet.LeaveSession()` should give Alice the win, so the test waits for `IsLocalPlayerVictory`. The game code stays unchanged. The risks are flakiness from real-time waits, which `RunUntil` absorbs, and whether the reflected field names still exist, which the tests will show at once if they are renamed.